The message sender's method for opening a red-gift ball is spelled "SengBall_openBall", a typo for "Send". The misspelling leaks into every call site and into doc comments, so the API is harder to find and read. It should be named correctly everywhere, with no change in behavior.

In UICommand, the red-gift handler calls MessageSender.SengBall_openBall in both branches, the RemoveBall state and the StayTime state. It passes the matching token and a give-up flag. The flag is 1 only when a.data is non-null and casts to the int 1; otherwise it is 0, which means claim. The only problem is the method name. The definition in Ball2kMessageSender misspells "Send", and the doc comments on CsBall_openBall and ScBallGetBalltate repeat the typo.

I'm doing a straight rename and not adding a correctly spelled wrapper next to the old name. Keeping both would leave two entry points for the same request. I update all four call sites and the comments together, and the branch conditions, arguments and the giveUpFlag default of 0 stay as they are. Any other callers of the old name still need a look, probably through a project-wide search, because the build breaks on any I miss. A test, or at least a clean compile, should confirm that the data value 1 still sends 1 and that anything else sends 0.